The number and time formatting helpers on LocalizationUtil can only be called as static methods, as in LocalizationUtil.FormatNumber(count). Call sites read awkwardly and don't match how Localize() is already used on strings. Callers want to write count.FormatNumber(), key.LocalizeWithNumber(n), and span.FormatTimeSpan() directly on the values.

Right now FormatNumber, LocalizeWithNumber, LocalizeWithNumberPlural and FormatTimeSpan are plain static methods on the static class LocalizationUtil. Localize() is probably already an extension method, since LocalizeWithNumber calls formatKey.Localize(), so it would be consistent to expose these the same way. The simplest route is to put `this` on the first parameter of each one. LocalizationUtil is static and non-nested, which C# requires for extension methods. Nothing else about the signatures changes, including the optional includeSeconds default on FormatTimeSpan.

This keeps source compatibility, because existing calls like LocalizationUtil.FormatNumber(x) and the internal FormatNumber(number) calls still compile. The risk is scope. FormatNumber will now show up on every int, and LocalizeWithNumber on every string, wherever the namespace is imported. I still need to check whether any other extension class defines FormatNumber on int or FormatTimeSpan on TimeSpan, since that would make calls ambiguous. I'll move call sites in other files over to the extension syntax. A small test should check that 12345.FormatNumber() matches the static call, and that a TimeSpan of 1 day and 2 hours formats as 26 hours either way.